The two destructive confirmations on the Media page, for bulk re-normalising all assets and for deleting a single asset, currently make the user tick an acknowledgement checkbox before confirming. We want them presented instead as danger-styled confirmations, so destructive actions look consistent across the app without the extra checkbox step.

Right now both the bulk renormalization handler and the delete handler call confirm!.ShowAsync with requireAck: true. That means an extra checkbox inside the modal, and the comment above the delete call describes exactly that: a modal plus a checkbox so the user confirms deliberately. The confirm dialog component is changing its parameters, probably so that destructive confirmations share one danger style instead of an acknowledgement gate, so these call sites have to move to danger: true. Everything else in both handlers stays as it is: the config null check, the early return when ok is false, resetting renormError, and setting bulkRenormRunning and deletingId.

Other users of requireAck probably exist in other pages. I should search for them and switch them too. Otherwise they fail to compile if the parameter is gone, or they keep the old checkbox if it remains. The Turkish comment about the onay kutusu will be out of date and needs rewording. A test should check that both actions open the dialog in danger mode and that cancelling still stops the delete and the bulk run.